The job listing page and the job detail page do not build, so opening listings and category listings cannot be browsed at all. Their page titles, meta tags, theme stylesheets, paging links, category navigation and "view"/"apply" links all need the per-language site settings: title, keywords, description, theme and URL extension. Those references currently fail to resolve from inside the page classes. The pages should build and render as before. Lists, per-category lists, paging, the navigation tree and the encrypted apply links should all use the language's settings.

The Job page builds its header from site-wide values. It reads title, keyword and description for the current language and only overrides them when a pageName query selects a category. It adds four theme stylesheets, and after filling the grid it sets the window title with MojoCube.Web.String.GetTitle. CreateList sets the pager's UrlRewritePattern from the URL extension: "JC-%pageName%" when filtered, "Job" otherwise, with "?page={0}" appended. The RowDataBound handler builds the "J-" view link and the "JobPost" apply link, and the apply link carries MojoCube.Api.Text.Security.EncryptString of the row key. CreateNav writes the category tree with "JC-" links for parents and children. Every one of these calls is written as Site.Cache.Something.

I think the cause is name lookup. Job derives from WebPage, which probably derives from System.Web.UI.Page. Control exposes an inherited instance property named Site, of type ISite. Inside the class, member lookup finds that property before it considers the namespace, so Site.Cache is read as a member access on an ISite. ISite has no Cache member, so the compile fails. The settings cache actually lives in the MojoCube.Web.Site namespace, as a Cache class that reads a Site_Settings row per language and stores it in HttpRuntime.Cache. JobDetail has exactly the same pattern in its header, its title and its apply link, so it needs the same treatment.

There are other ways to fix this. One is a using alias at the top of each file. Another is a global:: prefix. A third is to rename the namespace, but that would ripple through everything that uses it. I prefer writing MojoCube.Web.Site.Cache in full. It matches how the file already refers to MojoCube.Web.String and MojoCube.Api.UI.Language, and it needs no extra declaration that a later edit could drop. It also cannot be shadowed by the Site property, because lookup starts from the root namespace MojoCube. That assumes nothing in the class or its bases is itself named MojoCube, which I believe holds. The change is purely a qualification: arguments, concatenation and the surrounding logic all stay the same.

The behaviour around these calls should not move. Without pageName the site-wide title, keywords and description are kept, and with it the category's SEO values win. The paging pattern has to keep the category page name so that later pages stay filtered. The apply link in both pages must keep using the same encryption, so that list and detail agree. GetUrlExtension simply appends the language's extension to the name, so the emitted URLs come out as, for example, "J-job-12.aspx" and "JC-dev.aspx".

Beyond these two files, I should check any other page class that derives from WebPage or Page and still writes a bare Site.Cache, since it will hit the same resolution. User controls are worth a look too, because Control defines the same Site property.

A test should render the pages and pin the output, not just confirm that they compile. On Job.aspx it should check the ordered ids of the view links on page one and page two, and the "Job.aspx?page=2" pager link. It should check that a view link such as "J-job-12.aspx" is followed by a JobPost.aspx apply link whose id is uppercase hex. On a category page like JC-dev.aspx it should check the filtered ids, the category label, the SEO title meta, and the exact navigation markup with a parent "JC-tech.aspx" link and its nested "JC-dev.aspx" child. JobDetail deserves a similar rendering check of its apply link and title.